Several animation handlers on the player page name their local variables storyboard2, storyboard3, storyboard4 and animation2. These names say nothing about what each variable holds: a cloned copy of a shared storyboard, the storyboard for the playlist grid, or the margin animation for that grid. Anyone changing how the schedule panel, info overlay, playlist or digital clock animate has to trace each number back to its source. The locals should have names that say what they are. The page must look and behave exactly as it does today.

The same pattern repeats across the page. A handler fetches a Storyboard resource with FindResource, using a key from ResourceStrings.atv, clones it, and begins the clone on an element: RecordingSchedule in ResetSchedulePanel and ApplySchedule, InfoOverlay in HideOverlayPanel and the handler above it, PlaylistBorder in the playlist show path, and DigitalClock in the clock toggle. Every clone but the one in the clock toggle's else branch is named storyboard2. In the clock toggle's else branch the resource is named storyboard3 and its clone storyboard4, although it is a sibling branch of the if and shares none of its variables. In the playlist show code, storyboard3 is the grid's storyboard, which is begun directly without cloning, and animation2 is the grid's margin animation. Methods such as dli, dle and dcd on RecordingSchedule have unclear names, but they are not part of this task.

The numbered names look like a running counter across each method, not a description, so they suggest links that do not exist. I rename by role. The fetched resource stays storyboard and the copy that is begun becomes clone everywhere. In the playlist path, the grid's storyboard becomes gridStoryboard and its animation becomes gridAnimation. That matches the nearby PlaylistGrid calls and sets them apart from the border's clone and the existing animation. For the clock branches I reuse storyboard and clone in the else block, since it does the same thing as the if block with a different resource.

I could also pull the fetch, clone and begin sequence into a shared helper, because it appears at least six times. That would change the structure of every caller and add a new member, which is more than this task asks for. In the playlist path the clone also needs its Completed handler attached, so a helper would have to return the clone anyway. I keep this to local renames only, so the result can be checked line by line against what is there today.

Scoping is the main thing to check. In C#, a local in a nested block cannot reuse the name of a local in an enclosing scope of the same method. Two sibling blocks can share a name. The if and else branches of the clock toggle are siblings, so storyboard and clone can appear in both, provided nothing at method level already uses those names. I still need to check the top of that method, and of the method around the playlist show code, for an outer local called storyboard or clone. A field with either name would only be shadowed, which compiles, but I want to confirm there is none, so nothing reads oddly. In the playlist path, gridStoryboard and gridAnimation must not clash with animation, animationDuration or hiddenOffset, and they do not.

Nothing outside these methods should need to change. The names are local and the file is the only one involved. Resource keys, target elements, the hiddenOffset value of -40.0, the margins set on BusyIndicator and ScheduleText, and statement order all stay the same. Only identifiers change.

Because behaviour is meant to stay the same, the main check is that the project builds and that each handler begins the same resource on the same element as before. If there are UI tests, they should cover these cases: showing and hiding the schedule panel, applying a schedule, showing and hiding the info overlay, opening the playlist (including the completion callback and the grid margin ending at zero), and toggling the clock both ways. Each should produce the same visible result as before the rename.